Several forms carry their own private copy of the same small helper. That helper sets a control's caption from the message table, but only when the table has a text for it, so the designed caption otherwise stays. One form names its copy differently, and another does the same job inline with a different helper. Keep one shared version that every form calls, so the behaviour cannot drift between forms.

In this channel-table form, Init sets the window title and the Valider and Annuler buttons through a private static TEXTE_SI. It copies Module1.TEXTE's result into Control.Text only when the string is not "", so an empty message table leaves the designer caption in place. The channel setup, range, type and IP dialogs have the same body under the same name, one copy is called MODIF_TEXTE, and the trigger form uses LIBELLE, which returns the text or a default. The duplication is the whole problem. Any fix or change to the empty-table rule would have to be made in every copy.

I'll move the helper into Module1 as TEXTE_SI, since every form already calls Module1.TEXTE there. Here I prefix the three calls and delete the local copy. A private copy left in any form would hide the shared one at that form's unprefixed calls, so each form must drop its copy and qualify its calls. LIBELLE returns a value rather than setting the control, and the trigger form's callers change as well. That form still needs a look to confirm its callers end up with the same captions. Note that null is not "", so a null text would still be assigned, as it is now. A test should pin two cases: an empty table keeps the designed captions, and a filled table replaces them.